Opening stored analysis sets from the open-project dialog misbehaves when the user clicks two of them in quick succession. Both opens can run, and whichever finishes last wins, which is not necessarily the one clicked last. The set clicked last should be the one applied, and the earlier open should end quietly as cancelled, without an error. Separately, when a dropped file can no longer be read as an XER file at load time, the user should get an error that names the file. The dialog should stay open, no longer busy, with its file list as it was.

Today the OpenStoredDataset case in update finds the stored set's index and returns a work command whose lambda calls _loadDataset only when the command's subscription runs. So the load starts at dispatch time, not when update handles the message. Two quick opens therefore race in whatever order the runtime gets to them, and nothing ties "which one wins" to the order the messages came in. I want the request registered in message order. I'll call _loadDataset inside update and hand work a lambda that just returns that task. Whatever cancellation _loadDataset does for a superseded open then follows the order of the clicks. I should check how _loadDataset signals supersession. The test will expect the superseded command to complete with OperationCompletedOrCanceled carrying no value.

While I'm in that file, two names are misleading, so I'll rename them. listStoredDatasets also bumps the dataset counter, which is startup behaviour, so it becomes listStoredDatasetsAtStart. saveStoredDataset only handles name and encoding edits, so it becomes saveNameAndEncoding. I'll also add a short comment on how the switch is ordered. These renames change no behaviour.

The tests need a new shape. The current Run helper invokes a command's subscriptions and blocks for the first message. That makes it impossible to have two commands in flight before reading either result. I'll split it into Start, which invokes the subscriptions and returns the collection they feed, and Take, which waits up to the existing 20 seconds for one message. Run then becomes Take(Start(cmd)), so existing tests stay unchanged. The quick-open test saves two sets, "first" and "second", and lists them. It builds both open commands from the same listed model and starts both before taking anything. It then asserts that the superseded one yields OperationCompletedOrCanceled with a null item, and that the latest one yields a model whose filePath is "second". Starting both before any Take is the key point, because it is the only way to reproduce the race.

The load-failure test covers an edge that this area touches. It drops a valid XER file plus a text file, overwrites the XER with junk, and drives LoadDataset to the end. It then pins three things. The final message is an External ErrorOccurred whose message contains the file path. condWorking is back to false, so the dialog isn't stuck busy. The model still has a single node. I'll have to confirm that the text file is indeed left out of nodes on drop, which I expect it is.